Every query in the solution builds its own Oracle command on the shared session connection. Each one turns on bind-by-name, adds each :name value and swaps nulls for DBNull, then fills a table. This happens in the common library's file-status insert and again in the settlement, client-list, client-statement and global-transaction readers in other projects. The common library already has a private routine that does this for reads, but nothing else can use it. I want that binding and reading done in one place that the other libraries can call, with the same results they return today.

The common library has a private Read. It creates an OracleCommand on gcConn with BindByName set, adds each (Name, Value) pair with a null value turned into DBNull.Value, and fills a DataTable through an OracleDataAdapter. The method that records a file into LD_IMPORT_FILES repeats the first half of this by hand: the same construction, the same loop over fourteen named values, then ExecuteNonQuery. LdAddon's getSettlementmaster and getClientlisttable, the client statement in financialstatement and the global transaction reader all repeat the whole pattern again with loLdcommon.gcConn. The copies drift in small ways. Some pass (object)DBNull.Value themselves and some do not. One fills a DataSet instead of a table.

My fix splits Read in two. One part is a routine that only builds the bound-by-name command with the null-to-DBNull rule. The other is Read, which wraps that part in the adapter fill. Non-queries like the import-file insert need the command without the adapter, so a single reading helper would not cover them. I also considered adding a separate execute-non-query helper. I prefer handing back the command, because then the caller chooses ExecuteNonQuery, a reader or a scalar and disposes it with using, as the insert already does. Both parts become internal instead of private so they stay off the library's public face. The callers in LdAddon, financialstatement and globaltransaction reach them through loLdcommon, so I still need to check whether those projects build into the same assembly or need an InternalsVisibleTo entry.

The callers get simpler, but a few details must carry over. Queries such as the settlement one use :exch twice. With BindByName a single parameter serves both, exactly as before. Callers that passed DBNull explicitly can now pass null, because the helper converts it. The statement reader also passes tcExchangecode ?? string.Empty and should keep doing that. The statement reader used to fill a DataSet directly, and the adapter names that table "Table". After switching to Read I have to set TableName to "Table" and add the table to a fresh DataSet, so anything that looks the table up by name still finds it. Each caller's try/catch and the gcErrormessage text stay as they are.

In the common library the insert keeps its SQL, its bind names and its return strings unchanged. Only the command construction moves into the helper. Read's behaviour stays identical, and its adapter and command are still disposed through nested usings.

A test should check several things. A null value reaches Oracle as NULL through the new path. A name used twice in the SQL binds once. The file-status insert still writes a row and returns "00 File status recorded". getSettlementmaster gives the same rows with and without an exchange code. The statement DataSet's first table is named "Table" and holds the same rows as before.